The design-time view model for the swing explorer no longer builds after the surrounding refactoring. The multi-selection contract it implements now requires selecting a single item, toggling an item, selecting a range and selecting all. The student/group design model has to be referenced from its users namespace. The session list's `Items` can no longer be indexed. As a result the XAML designer cannot show the explorer. The design VM needs to compile again and keep showing the same sample sessions, takes, selection and drop targets as before. No real selection behaviour is needed at design time.

Right now `SwingExplorerDesignVM` fills its sample data in the constructor. It creates the preview, student list, online and lessons design VMs. It picks the first take of the first session for `SelectedItems`, and puts that same take into both `TakeDropA` and `TakeDropB`. Each of those reads `_sessions.Items[0]`. That depends on `Items` being indexable, which no longer holds, probably because the collection library's `Items` is now only enumerable. Another design VM has the same `Items[0]` problem. I'll switch these reads to `Items.First()`. I'm not converting to a list or adding an indexer helper, because only the first element is ever needed. `First()` throws on an empty collection just as `[0]` did. The constructor always adds the sample sessions before these reads, so that case doesn't come up. The existing `FirstOrDefault()` on a session's takes still covers a session with no takes, leaving `SelectedItems` null and both drop targets null.

The multi-select interface has moved into a TelnoRen namespace and gained four methods: `SelectItem`, `ToggleItemSelection`, `SelectRange` and `SelectAll`. A design VM never reacts to user input, so empty bodies are correct here. The fixed sample selection already gives the designer what it needs to render. Implementing real selection would only duplicate the runtime VM.

The bare `SelectStudentGroupDesignVM` reference becomes ambiguous or unresolved now that the type sits under `Users`, so I'll qualify it as `Users.SelectStudentGroupDesignVM`. I'd rather not add a using directive that could bring in other clashing names. Other design VMs implementing the same interface probably need the same stubs, and that still needs a check. For a test, a simple construction test should pin down a few things. The constructor must not throw. `SortedSessions` must be filled. `SelectedItems` must hold one take when the first session has takes. Both drop targets must reference that same take.